The physical NAND block code reads the wrong places. The MBR search probes one block past the device's last block. A read whose start is not at a block boundary returns data from the start of the block instead of from the requested position. Both need fixing so reads land where asked.

FindMBR walks physAddress from 0 while it is less than or equal to _deviceInfo.BlocksPerDevice. Valid block indices run only up to BlocksPerDevice minus one, so when no earlier block holds an MBR, IsBlockValid is called on a block that does not exist. The bound should be strict. Separately, the read loop issues ReadSector at physBlock * _deviceInfo.SectorsPerBlock, which is always the first sector of the block. physStart is probably a byte address, so any offset inside the block is dropped. I will take the sector index from physStart / _deviceInfo.SectorSize so the read begins at the sector that holds start.

numSectors is still readLength divided by SectorSize, truncated, and I will update the comment to say reads start at the sector holding start. The erase loop elsewhere also needs a stop at the device's end. Tests should cover two cases. A device with no valid MBR block must never probe index BlocksPerDevice. A read starting partway into a block must return that sector's data, not sector zero of the block.